Copying a form field through WebFormParamCopy ignores the site in the route. A field that belongs to one site's form can be copied through another site's manager path. The copy should only succeed when the field's form belongs to the requesting site.

The controller passes only the selected ids to WebFormParamManager.CopyList, and CopyList loads the params by id alone. The route's webId never reaches the query, so any site's manager path can copy the field. Delete already takes webId. The fix is to pass webId into CopyList and add a condition that the param's WebFormType.WebInfoId matches. I resolve the id through WebInfoManager.GetRealDataWebId rather than comparing the raw route id. Copy-type sites read another site's data, and the log, log-view and form-type paths are being moved to the same resolution, so a reader site should see its source's forms. A foreign id then matches nothing and hits the existing 5002 "nothing selected" failure.

The test posts the copy for title.ID under site 99, which probably does not own the form, and expects success to be false. I place it before the log count is taken, so the existing check of exactly one new log after the real copy still holds.